When object types inherit through more than one level, such as a grandchild, child and base, the loaded definitions come out wrong. A type only picks up its immediate parent's own fields. If the parent happens to be listed after the child in the schema, the grandparent's fields are silently missing. Inherited fields should always include the whole ancestor chain, parent fields first, no matter what order types appear in. Separately, the schema validation error report should leave the reader positioned properly after listing attributes.

Right now the load loop walks ObjectTypes once. For each type with InheritsFrom it looks up the parent and prepends the parent's current Fields to its own. That only works if the parent was already expanded, which depends on list order. With base, mid and leaf, if leaf comes before mid, leaf gets mid's own fields but never base's. The same code also means a type's result depends on where its ancestors sit in the file, which is fragile.

I'll move the merge into a recursive helper that expands the parent before copying its fields into the child. It uses a HashSet of already merged types so each type is expanded exactly once. Without that set, a parent reached through a child and then again through the outer loop would get its parent's fields prepended twice. Sorting ObjectTypes topologically would also work, but recursion with a visited set is smaller and keeps the existing "parent first, then own" ordering and the unknown-parent exception as they are. Because the type is added to the set before recursing, a cyclic InheritsFrom chain stops instead of recursing forever. The resulting fields for a cycle are still not meaningful, so I'm not treating that as supported.

In the validation error handler, the code appends AttributeName and AttributeValue for each attribute. That probably leaves the reader sitting on an attribute. I'll call validator.MoveToElement() after reading them so later reads start from the element again.

Tests should load a three-level chain with the leaf declared before its ancestors. They should check that the leaf's fields are base, then mid, then leaf, with no duplicates, and that a type whose parent is unknown still throws.